Leaderboard timers can be registered twice. Only a fresh config download clears the old timers before reinitialising the blob data. Other paths that reinitialise, like startup or a period boundary, stack new timers on top of old ones. Every run should start from a clean timer state.

Right now `OnNewConfigDownloaded` calls `UnregisterForLeaderboardEvents` and then `InitialiseLeaderBoardBlobData`. The cleanup belongs to that one caller. Going by the comment I'm writing, initialisation also runs at start and at a boundary. If those paths don't unregister first, each run piles another set of timers on the previous ones and events fire more than once. I'd rather move the unregister call to the top of `InitialiseLeaderBoardBlobData` than add it at every call site, so no current or future caller can forget it. It goes before the experiment check on purpose. When `IsLeaderboardExperimentActive` returns false, no timers are registered, and timers left over from an earlier active run should still be cleared.

I should confirm that `UnregisterForLeaderboardEvents` is harmless when nothing is registered, since at startup it will now run on an empty set. A test should run initialisation twice and check that each timer is registered only once. It should also check that switching to variant 0 leaves no timers behind.